The test level scene builds the HUD, but the wave panel's speed button is just two bare "Last" and "Normal" children that do nothing when pressed. The scene also has no upgrade button in the pause menu. Tests that want to press the speed button, or open the skill tree from inside a level the way a player does, have nothing to click. The built scene should give both buttons working presses: speed calls the info panel's Boost, and upgrade opens the in-game skill tree.

Right now LevelScene's Open builds the "Wave" child of the info object with "Pause", "Rewind", "Boost" and "Panel_Wave". Under "Boost" it hangs plain "Last" and "Normal" objects, with no component and nothing to invoke. The real speed button shows one of two looks, so either look can be the thing a player taps. I want both to carry a UIButton whose scriptWithMethodToInvoke is the GUI_Info and whose methodToInvoke is "Boost". A loop over the two names keeps that symmetric, so I don't repeat the setup twice. Probably GUI_WavePanel toggles which look is active. Wiring both means a test hits the same target whichever one is showing.

The skill tree side-tests are moving away from calling CreateDialog directly and toward opening the tree through real buttons, as the menu's Skilltree already does. In-level, the pause menu's upgrade button should do the same. I'll make a "ButtonUpgrade" object with GUI_Upgrade and a UIButton whose target is GUI_InGame's showSkilltree. It has to be made after "GUI_InGame" exists, because I look that object up by name with GameObject.Find. Putting it right after GUI_Startwave and before the extras hook keeps that order and still lets extras override it. The header comment should mention the speed and upgrade buttons among the HUD objects.

Tests should pin down a few things. Pressing either Boost look reaches GUI_Info.Boost and changes the game speed. Pressing ButtonUpgrade in a level opens GUI_SKTDialog, waiting until isDialogOpened is true. The scene should still close cleanly through LevelScene.Close between tests. Whether GUI_Upgrade needs more fields set before it works still needs a look.